Several methods in the blackjack engine use local names like `num`, `num2`, `text` and `array` that say nothing about what they hold. These include dealing, dollar formatting, adding to the balance, sweeping cards, the wager UI and the dealer-card reveal. That makes the counting loops, the chip clean-up and the delay timing hard to follow, and hard to review when someone next touches betting or card handling. The locals should get names that say what they mean. Gameplay, timing, formatting and balance handling must stay exactly as they are.

The engine's methods are full of locals whose names carry no meaning. In `deal` and `wagerUI`, `num` holds `playerCardObjects.Length`, which is the number of card slots the loop walks. In `dollars`, `text` is the string being built and `num` counts digits since the last comma. In `addMoneyToBalance`, `array` holds the objects tagged "Chip", `num2` is their count, and `num` is reused as a loop counter for three jobs: destroying chips, scheduling `dinkIt` calls and computing the `wagerThis` delay. `sweepCards` and `cheat` follow the same pattern with `num` as the index. It is unclear why the code was written with such generic names. Whatever the reason, a reader has to reconstruct each variable's role from how it is used.

I only want to rename locals, so the work is purely mechanical. Loop indices become `i`. Lengths and counts get names tied to what they count: `cardSlots` for the card-object array length, `cardCount` in `sweepCards`, `chipCount` and `tableChips` for the tagged chips. In `dollars` I use `formatted` and `digitsInGroup`. I could restructure the loops while I am here. The `while (true)` / `continue` / `break` shapes could become plain `for` loops, and the redundant `i = 0` reassignments could go. I am deliberately leaving all of that alone. Changing control flow at the same time would make the change harder to verify line by line, and the goal is a review where nothing but identifiers moves.

One place needs care. In `addMoneyToBalance` the counter is read after the dink loop ends, in `Invoke("wagerThis", 3 + i * 0.1f)`. At that point it equals the number of ticks scheduled, `xamt / this.dinkAmount`. The existing comment explains the delay in terms of "n ticks". Renaming to `i` keeps that behaviour as long as I don't reset or shadow it between the loop and the `Invoke`. I'll check that the name is still one variable declared at the top of the method. The first loop over `tableChips` resets it to 0 before the dink loop, exactly as before. The `dinkAmount` thresholds and the `xamt % this.dinkAmount` remainder added to `visibleBalance` are untouched.

`sweepCards` keeps its current shape under the new names. It bounds the first loop by `userCards.Length` while indexing `playerCardObjects`. It also walks `dealerCardObjects` in two identical consecutive loops. Those are questions about behaviour, not naming, so they need a separate look. I won't fold any fix into a rename. `cheat` still reads the first two characters of `dealerCards` and passes each to `setValueOfPlayingCardToChar`.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, and no fields, method signatures or `Invoke` string targets like "dinkIt" and "wagerThis" are touched. Other components and scene bindings that reference this MonoBehaviour by its public members are unaffected. I'll still compile in the editor to catch a missed occurrence, since a leftover `num` would fail to build rather than silently misbehave.

A test should pin down behaviour that must not drift. `dollars` is the easiest to check directly. "1000" should give "1,000", "1234567" should give "1,234,567", "123" should stay "123", and an empty string should return empty. For `addMoneyToBalance`, a play-mode check would confirm the same number of `dinkIt` invocations for a given amount. It would also confirm that `wagerThis` is scheduled at 3 plus a tenth of a second per tick, and that `balance` rises by exactly `xamt`. Dealing and `wagerUI` should still reset every slot to "91" and show the wager chips.